When the OneNote export fails, for example because OneNote cannot be started or a page cannot be written, the error happens on a background thread and is never passed back to the code that started the export. The caller cannot show or handle it, and an unhandled exception on that thread can bring the host down. Export failures should reach the caller of Run as an ordinary exception.

Run stores the selection and tag info in fields. It then starts a new STA thread on ThreadCreateOneNoteDocument and joins it, so the fields are not overwritten by another run while the export is in progress. The worker sets the UI culture, opens MicrosoftOneNote in a using block, walks m_selection.SelectedItems and navigates to the page. Nothing in that method catches exceptions. A failure there never reaches Run. In .NET an unhandled exception on a secondary thread probably ends the process rather than reaching the caller of Run.

I want to catch System.Exception inside the worker and keep it in a new private field, m_threadException. I clear that field in Run before the thread starts so a stale error from an earlier run cannot leak through. After Join, Run rethrows the stored exception. Join already makes Run wait, so no extra synchronisation is needed. The try wraps the using block, so OneNote is disposed before the exception is stored. Rethrowing on the caller's thread resets the stack trace, which I accept. The STA thread itself must stay, since OneNote COM needs it. A test should make the export fail and check that Run throws that exception. A following successful run should not throw.